The test harness for the card maker looks for "the modal window on top" in three separate places. These are the button-answering helper, cm_modal, and the teardown code that closes whatever the program left open. Each place repeats the same inline query over the application's open forms. Because the rule is copied, a fix to how the top modal is chosen has to be made three times, and the copies can drift apart without anyone noticing. I want one shared definition of "top modal window" that all three use. Behaviour should stay the same, so the tests and the teardown keep picking the same form.

Right now the same lookup appears three times: Application.OpenForms cast to Form, then LastOrDefault over forms that are Modal and Visible. The helper that clicks a named button runs it inside cm_do. cm_modal runs it inside cm_do on each of up to 600 tries, with 100 ms sleeps between them. The teardown runs it inside a BeginInvoke on cmform. The teardown is a little different from the others. It takes a snapshot array of the open forms, picks the modal from that array, and if no modal is found it closes the last element of the same array.

I'll pull the query into a private static helper, cm_topmodal, and document that it runs on the program's thread. All three callers already marshal onto that thread through cm_do or BeginInvoke, so the helper doesn't need to do any invoking of its own. In the teardown, the snapshot array no longer has a use. I'll call cm_topmodal there and get the fallback from OpenForms.LastOrDefault(). The close condition then changes from checking the array length to a null check. Both lookups run back to back on the UI thread inside one delegate, so the form collection shouldn't change between them. That means the fallback should pick the same form the array did.

A helper that marshals itself would be an alternative, but cm_do and BeginInvoke serve different needs, a synchronous result versus fire-and-forget. So I'll keep the marshalling at each call site. The existing tests are the check here. Answering a modal by button, waiting in cm_modal, and the teardown cancelling a modal or otherwise closing the last open form should all behave as before. A test where no modal is open, so the teardown has to fall back to closing the last form, would pin down the one path where the logic changes shape.